Stock import currently aborts at the first bad row and only reports an error message. The row that failed goes unidentified, and rows before it are already written. Imports should write every row they can and report which rows failed. Separately, users need a stock lookup that filters by warehouse, zone, location, product, barcode and category.

Right now AddMIStockList wraps the whole loop over the list in a single try. The first InsertMIStock that throws ends the loop and returns ex.Message. Earlier rows stay inserted, later rows are never tried, and the caller has no row number to show the user. An empty string means success. The fix is to move the try inside the loop and record the index of each failing row. At the end I return the indices as a JSON-style array, "[]" when every row succeeds. I'm keeping the string return type and indexing from zero. I'm not wrapping the batch in a transaction, because the goal is partial success plus a report, not all-or-nothing. The exception message is dropped. That's acceptable, since the caller wants row positions.

The contract changes: callers that check for an empty string must now parse the array, and I still need to look at them. I'm also adding GetMiStockForLookUp. It passes the model to DataProvider.Instance.MIStock.GetMiStockForLookUp and converts the result with ConvertHelper. I need to confirm that data-layer method exists. Tests should cover all-valid input returning "[]", mixed input returning the exact failing indices, and an empty list returning "[]".